The activity log files user configuration message processing under a generic config-update category. It should use the category the log viewer defines for user configuration messages, so these entries are classified and filtered correctly, consistent with other activity logging across the mail server.

In this file, the two places that process a user configuration message log "Processing User config message (username)" just before calling EngineBase.Current.ProcessClientMessages. Both tag the entry with ACTIVITY_TYPE.UPDATE_CONFIG. One path takes the serialized user out of the message text. The other passes miTemp.Name and miTemp2.Name. The project is moving ACTIVITY_TYPE to the ad-prefixed values, like STATUS_TYPE already uses. Sibling code moves block and unblock logging to adMessageUserBlocked and adMessageUserUnBlocked. It moves integration, COM and test-mail logging to adUnspecified.

For these two calls, adMessageUserConfiguration is the matching category, so I use it rather than adUnspecified. The status, the message text and the call order stay the same. I still need to check any remaining uses of the old ACTIVITY_TYPE names elsewhere, since they may no longer compile. A test should assert that processing a user config message logs one adInformation event with adMessageUserConfiguration on both paths.